The profile library window has a few readability snags. A local holding the section-wide select/deselect button is named `all2`, which says nothing about what it does. The header subtitle's foreground value also carries an explicit `(Brush)` cast that looks unnecessary. This is part of a wider tidy-up of the UI code. The window should look and behave exactly as it does now, with code that is easier to read and maintain.

The filter panel builds a button that selects or deselects every profile currently in `shown`. Its label switches between "Снять выбор в разделе" and "Выбрать весь раздел" depending on whether `shown.All(_selected.Contains)` holds. The click handler either removes every shown profile from `_selected` or adds all of them, then calls `Refresh()`. The button is then appended to `_filters`. The local is called `all2`, which tells a reader nothing. I want to rename it `toggleSection`, because it toggles selection for the section in view. The rename only has to be applied consistently at its three uses: the declaration, the `Click` subscription and the `Children.Add` call.

The header subtitle sets `Foreground = (Brush)PrivavexForm.Hex("A1A1A6")`. In the same constructor, `PrivavexForm.Light` is assigned to `Foreground` without a cast, which suggests the form's helpers already return brushes. Before dropping the cast I still need to confirm that `Hex` returns a `Brush` or a subtype. If it returned a `Color`, the code would stop compiling. I could add a typed wrapper instead, but that is needless when the return type already fits. This matches the other cleanups going on, such as the `FrameworkElement` cast removed around `Card`, and the `mat`, `col`, `gi` and `ink2` locals that become `bounds`, `floorY`, `gradient` and `luminance`.

I am not changing the label logic or the click behaviour. The comment notes the empty-`shown` case: the button reads as a deselect and clicking it removes nothing. That case works the same after this change. The library window elsewhere guards its label with `shown.Count > 0`, so this button's handling probably deserves its own look separately. No new tests are needed. The build must succeed, and the subtitle colour, the button text for full and partial selections, and the toggle behaviour should all stay as they are.